The log round-trip test only checks that the connection's serial number survives a save and reload. A saved log also carries the motor's serial number, and nothing checks that this value comes back the same in a fresh window. The test should check both serial numbers after reloading a saved log. It should also pin them to the known values the test connection reports, so that an empty or zero value cannot pass just because it matches itself.

Today `SaveAfterConnect` connects a `MainWindow`, reads `ConnectionControl.SerialNo` into a long, asserts it is not 0, and saves a log. The round-trip test then opens the file in a new window and compares only that one serial. The motor serial, read through `MotorControl.GetSerialNo()`, is never looked at. So the test would not catch a log that drops or garbles it.

I'm changing the out parameter to a string that joins both values as connection serial, a slash, then motor serial. After loading in history mode, the test builds the same string from the new window and compares. I'm choosing one combined string over two out parameters because it keeps the helper's signature small and the comparison a single line. Comparing only against the captured value would still pass if both windows reported empty or default values. So I also assert the exact expected string "74565/012345". The leading zero in the motor serial matters: it probably shows that `GetSerialNo()` returns text, and a numeric conversion anywhere in save or load would break the match. That literal replaces the old nonzero check on the connection serial.

The refusal test calls the same helper, so it needs its local variable changed to a string too. It ignores the value, so nothing else in it changes. Before committing to the literal, I still need to confirm that the simulated or test hardware really reports these two serial values on connect.